The room door scripts compare their boolean flags against a local variable named isActive, which is always set to true. This variable appears in OnTriggerExit, DesdeDentro and Update in each door collider: the tutorial room, the character room, the experience room, the weapons shop and the potions shop. It hides what the conditions actually test, and a reader has to look back up the method to learn its value. The conditions should state their intent directly, and door behaviour must not change at all.

In this door script, OnTriggerExit, DesdeDentro and Update each start by declaring a local isActive set to true. Nothing reassigns it before it is compared against puertaAbiertaDesdeFuera, Jugabilidad.enPasillos, Jugabilidad.enHabitacionTutorial, enCollPuertaHabitacionTutorial and PulsarEnBotonAccion.haPulsadoEnBotonAccion. So every one of those comparisons is really "== true". The name suggests something that could vary, and the pause check next to it already compares against a plain false, so the style is inconsistent.

I'm dropping the local in each method and comparing against true directly. That mirrors how menuPausa.enPausa == false already reads. I considered removing the comparison altogether and testing the flags as bare bools, which would be shorter. I'm keeping the explicit == true so the conditions still line up with the existing == false checks and nobody has to re-read the logic. The same pattern shows up in the character, experience, weapons shop and potions shop door colliders, so I'll apply the identical edit to all of them for consistency. The other changed files still need a look to make sure none of them uses isActive for anything else.

Behaviour must be identical. The short-circuit order of the && conditions stays the same. Statements like DesdeDentro's WaitForSeconds(2.5f), the reset of haPulsadoEnBotonAccion and the coroutine starts are not moved or reordered. A check in play mode should confirm a few things. The door still opens on an action press outside the room, and a press during pause still does nothing. Leaving from the corridor side still starts DesdeFuera. After DesdeDentro, the room is re-enabled only when the player is still inside.